The pager control silently swallows every exception in its postback handling. A malformed page number does nothing, and worse, an error thrown by a PageIndexChange handler simply disappears, which hides real bugs. Errors should reach the page. A pager restored from ViewState should also start its row numbering at the current page's first record.

Today RaisePostBackEvent wraps both the int.Parse of the argument and the OnPageIndexChange call in a bare try/catch with an empty catch. A bad argument leaves PageIndex alone, which is fine. But a failing subscriber is indistinguishable from success, and PageIndex has already moved when that happens. I'll drop the try/catch entirely. Parse still runs before the assignment, so a non-numeric argument throws before PageIndex changes and no event fires. A handler exception now propagates. The doc comment needs updating to say both cases reach the page. A test should attach a throwing handler and assert RaisePostBackEvent("4") throws InvalidOperationException.

Separately, OnPreRender currently has an empty body and never calls the base. I'll make it call base.OnPreRender. I'll also override LoadViewState so that, after the base restores state, _incrementIndex is reset to RecordIndex. That way a restored page's row counter begins at its first record. Whether RecordIndex is derived from the restored PageIndex still needs a look.